The database helper misbehaves in several everyday cases. The last column of every result keeps its original casing. Connections stay open after a query fails. Any ';' inside a quoted value splits the statement in two. A failed batch save still reports success. The paged query is rejected by SQL Server. Calling a function with several arguments builds broken SQL. Stored procedures that return nothing throw an exception. The JSON output breaks on quotes and newlines. I want each of these to behave correctly, so callers get reliable data and accurate error reporting.

Every routine that lowercases column names loops while `i < Columns.Count - 1`, so it never reaches the last column. That covers the DataTable path, both DataSet paths, the paged variant and `convertcolumn`. Any caller that reads the last column's name gets the original casing. Changing the bound to `Count` fixes all of them. I'll change each copy separately rather than folding them into `convertcolumn` for now, to keep this change mechanical.

On failure, the catch blocks log the error and null the result, but they never close the `SqlConnection` that was opened in the try. Repeated errors will probably drain the pool. I'll add `cnt.Close()` to each catch. In the scalar method and in `executesql`, the connection is declared inside the try, so the catch can't see it. I'll move that declaration above the try. `Close` on a connection that never opened is harmless, so it's fine if `Open` itself is what threw. A `using` block would be cleaner, but it would restructure every method, and the explicit close is enough.

`getds` and `executesql` split the script with `sql.Split(';')`. A literal such as `'a;b'` gets cut in half, and a trailing semicolon yields an empty command that fails on execute. I'll write a small splitter that toggles an in-quote flag on each `'` and only splits on `;` outside quotes. A doubled `''` toggles twice, so escaped quotes still work. Both loops will skip fragments that are blank after trimming. That also removes the trailing-semicolon failure. `getds` keeps the `"tab" + j` names, so skipping can leave gaps in the numbering. I'll accept that rather than renumber tables callers may already expect. The batch save calls `executesql` every 100 rows and on the final partial batch, and it ignores the returned context. I'll check `cur_sql_errorcode < 0` there and return at once with "保存失败！" plus the underlying message.

The paged query for `databasever >= 706` puts `ORDER BY` inside a derived table and numbers rows over `getdate()`. SQL Server rejects that, and an `offset` clause needs an outer `ORDER BY` anyway. I'll number rows over `ordercolum`, drop the inner ordering, and order the outer query by 行号 before the offset. This matches the older branch's numbering.

In the procedure helper, the `#F` branch appends `procname(` on every value, which produces nonsense for more than one argument. It should open the call once and then append the quoted values. The method creates a connection without calling `f_connect_db()` first, as every other method does. `curmethod` is only assigned when a parameter has a `$`, so a plain parameter inherits the previous parameter's type. I'll reset it to "C" in that case. `ExecuteScalar()` returns null for procedures with no result set, so `.ToString()` throws. `Convert.ToString` returns an empty string there instead.

The JSON builder escapes the whole finished string. That never escapes `"`, handles only `\r\n` pairs, and could not escape `"` without also escaping the structural quotes. Escaping each column name and value individually fixes this. Tests should cover:
- the last column coming back lowercase;
- `'x;y'` surviving a split;
- a trailing `;` being skipped;
- a failed batch returning error code -1;
- correct paging for page 2;
- a multi-argument `#F` call;
- a procedure returning no rows;
- JSON containing quotes and bare `\n` parsing cleanly.